Parameter refresh after a transfer is unreliable. It can fail outright when the transfer manager has no assembly refresh data at all. Separately, one volume extraction or enclosure body with no source bodies silently stops processing of every remaining extraction or enclosure body. The wanted behaviour is that missing refresh data simply means nothing to process. A single body without source bodies should be skipped on its own, so the other bodies are still updated correctly.

The early-exit guard checks `_transferManager.AssyRefreshData.Parameters` and `PartToRefreshData.Count`, but it never checks whether `AssyRefreshData` itself is null. When no refresh data exists, the guard dereferences null instead of returning. I'll add a null check on `AssyRefreshData` at the front of that condition. Short-circuit evaluation then lets the existing checks run only when the object exists, and the method returns quietly, which matches what the comment above the guard says it intends.

Inside the loops over extraction and enclosure bodies, the sanity check for empty or null `SourceBodies` uses `return`. The comments already admit this abandons every remaining body. That is clearly wrong: one degenerate body should not stop parameter propagation to the others. Replacing `return` with `continue` skips only that body. I still need to confirm the `continue` binds to the per-body loop and not to some inner loop. The `foreach` over `SourceBodies` comes after the check, so it probably does. Tests should cover three cases. Null `AssyRefreshData` should return without error. For extractions, a mix of a body with no source bodies followed by valid ones should still update the later ones. The same mix for enclosures should behave the same way.